The debug overlay in Menu shows a "Stunt unlocked" line that checks each stunt through the old SP.STUNT_TYPE enum casts. The rest of the game now checks unlocks with GlobalSettings' stunt identifiers. The overlay should report JUMP, WHEELIE, CHAIR and DRIFT against those same identifiers, so that what it shows matches what gameplay actually uses.

Right now the debug label in Menu builds its "Stunt unlocked" string by calling GlobalSettings.stuntsUnlocked.IsEnabled with (int)SP.STUNT_TYPE.TYPE_JUMP, TYPE_WHEELIE, TYPE_CHAIR and TYPE_DRIFT. SpawnManager is moving to GlobalSettings.STUNT_JUMPER, STUNT_DRIFT and STUNT_WHEELIE for its spawn decisions. If the overlay keeps using the enum casts, it can show a different unlock state from the one that drives ramps, drift coins and wheel-on-fire pickups. That would make it useless for debugging, and it might not compile at all if those enum members go away. I'm using the GlobalSettings constants, and using STUNT_HIGHCHAIR for the chair, rather than keeping the casts, so there is one source of truth for stunt ids.

The labels JUMP, WHEELIE, CHAIR and DRIFT stay the same. Only the ids passed to IsEnabled change. I still need to check two things. First, that GlobalSettings defines all four constants with values that match the bitmask stuntsUnlocked uses. Second, whether anything else still references SP.STUNT_TYPE for unlocks. A quick check: unlock each stunt in turn and confirm the overlay flips the right label, and that it agrees with what SpawnManager spawns.